The game's touch handling runs in FixedUpdate, but our frame loop steps at 60 frames a second, so some frames get no physics step and a short tap can be missed. Every frame should carry exactly one physics step, so taps register reliably.

Today GamePlayer sets FRAME_TIME to 1f / 60f. The physics step is probably 0.02 seconds, so frames and fixed steps drift apart. Some frames run no FixedUpdate at all. A touch that begins and ends inside such a frame never reaches the game's FixedUpdate handler, and the player's command is silently lost. The clean fix is to make the frame time equal the physics step, 0.02, so the loop runs 50 frames a second. I prefer this to forcing a FixedUpdate every frame or buffering touches across frames, because it gives each frame one physics step and needs no extra machinery in the host. I'll note the reason next to the constant.

I still need to check how the loop turns elapsed time into fixed steps. 0.02 is not exact in binary, and an accumulator could sometimes yield zero or two steps. I also want to bring the header comment in line with what the host builds, which is the cameras, the EventSystem, the sea's WaterCollider and the GameEngine object; I need to confirm the last three are really set up. A test should check that every frame runs exactly one FixedUpdate and that a tap lasting one frame is seen.